Three test classes (InterfaceAndDelegateTests, InterfaceCallTests and EarlyInterfaceTests) each carry their own identical private helper. It opens the written Assembly-CSharp.dll, finds a method on Game.Calc and lists its instructions, without nops, as opcode names plus the member each one names. The copies can drift apart, and every new test class that wants to check written IL has to paste the helper again along with the AsmResolver usings. The goal is one shared way to read a written method's body from the test game, so that assertions stay short and the comparison format stays the same across all these tests.

Today each class has a static Body(TwoMethodGame game, string name). It loads the module from game.OutputFolder, picks the top-level type whose full name is Game.Calc, and takes the single method with that name. It drops Nop instructions and turns each remaining instruction into its opcode code, followed by " DeclaringType::Name" when the operand is an IMemberDescriptor. All three copies are the same text. Every caller passes the game object only so the helper can get OutputFolder from it. That suggests the helper belongs on TwoMethodGame itself, as an instance method Body(string name), next to Load() and the paths it already exposes.

I could instead add a separate static test-utility class. But the helper is tied to this fixture's layout: the assembly file name, the Game.Calc type and the output folder are all facts about the game TwoMethodGame builds. Putting it on the fixture keeps that knowledge in one place, and the call sites read naturally as game.Body("Bound"). The AsmResolver.DotNet and AsmResolver.PE.DotNet.Cil usings move to the fixture's file. The test files no longer need them, unless something else there uses them, which I should check before dropping them; InterfaceCallTests still needs Iced.Intel and Cpp2IL.Core for its own code.

The behaviour must stay exactly the same. It still uses Single for both the type and the method, so a missing or overloaded name still throws. It still dereferences CilMethodBody with the null-forgiving operator, still filters only Nop, and still prints DeclaringType?.Name. No new test is needed: the existing expectations, such as "Ldftn Adder::Add", "Callvirt IArea::Area" and the DoesNotContain check on NotAnInterface, pass unchanged only if the output format is preserved.